The export functions (booking batch trial run, booking batch creation and the related exports) have no UI tests yet. Each test would have to build full settings by hand: business year start, the document abbreviations, the payment codes, the log paths, plus a chart of accounts with VAT rates and revenue accounts. It would then still have to pick the booking year and month. The automatic dialog answering in the test harness also breaks when confirming a save dialog opens a second modal window, such as an overwrite prompt. Tests need a ready-made starting point and reliable handling of chained dialogs.

The harness already writes settings and a chart of accounts with SchreibeEinstellungen and starts the main window with Starte. Every export test would repeat the same block of setup. That block needs a PropertiesForAbacus with the fiscal year starting 1 January 2026, the abbreviations AR, SAR, GU, SGU, ARE and GUE, and payment type and code pairs for payments and settlements. It needs the three log files inside Arbeitsordner and the rule to use the standard number when a debtor number is missing. It also needs a CKontenRahmen with VAT account 2200, bank and cash accounts, and mappers for 8.1 and 2.6 percent. I want one helper that builds this default and takes an optional callback to adjust it before it is written. By default it selects 2026 and November in cboBuchungsJahre and cboBuchungsMonat. A flag skips that selection for tests that check behaviour without a month choice, such as taking the running period. Since the tests mostly inspect the file just written through the save dialog, a small property that reads the last entry of Dialoge.Dateien saves repetition.

The harder part is Beantworten. Today every timer tick walks all open modal forms and answers each one synchronously inside the tick. For a message box that means clicking a button, and for a file dialog it means filling the name combo and clicking Save or Open. Clicking Save in the file dialog can open another modal window, probably the "file already exists, overwrite?" prompt when a test exports twice into the same folder. That nested window runs its own message loop inside PerformClick, while the tick handler is still on the stack. The timer keeps firing inside that nested loop, so the next tick sees the same file dialog still open and answers it again. It records the file name twice and clicks into a form that is already mid-close. When the nested loop returns, the outer foreach goes on with forms that may already be gone.

The fix I want is to answer only the topmost modal form, which is the last modal entry in Application.OpenForms, and to answer each form only once. A HashSet of forms already handled covers the second point. The answer itself is posted with BeginInvoke on the form, so the tick returns right away and the click runs later from the message queue. If that click opens another modal window, later ticks find it as the new topmost form and answer it in turn. Each tick stays short, and nothing re-enters a form that is already being handled.

I considered keeping the loop and only skipping forms that were already answered. That still answers several forms per tick and still clicks synchronously inside the tick. It also still runs nested loops on the timer's stack, so order and re-entry stay fragile. Answering one form per tick, asynchronously, is simpler to reason about.

The set keeps references to closed forms for the harness's lifetime. That is harmless in a test. The form type names MessageBoxForm and DialogForm and the msgbox_text field are internal to the runtime, and that lookup stays as it is. Each branch of the per-form answer stays the same and only moves into its own method: recording the message text, picking the button matching Antwort or else the first, filling the path, or passing other windows to Fenster and closing them.

Tests on top of this should pin down several things for the trial run. The first message asked is the central-date question. Exactly one file is chosen, matching the trial-file name pattern. The booking lines list account, counter account and amount per document. The data file is unchanged. For real batch creation, a second run should produce an empty batch, which exercises the chained dialog path. After a restart, the batch selection should offer batch 1.